The spreadsheet report helper's calling surface is awkward, and we want it tidied without changing what any workbook contains. The financial sheets pass an explicit null for a row-total column they never use. The override map on Table only ever replaces figures in the total row, yet its name suggests any cell. The flag that emphasises a summary figure has a vague name. The day book and audit log pass their header info lines in a loose form. Callers should read plainly and say what they mean.

Today `WriteTrialBalance`, `WriteProfitLoss` and `WriteBalanceSheet` each call `report.Sheet` with `rowTotalColumn: null`. Those sheets want no per-row total column, so the argument is noise. In `WriteBalanceSheet`, the two `report.Table` calls pass `cellOverrides` keyed by column index 1. The comment above the first one already says this targets the Amount column of the total row, setting TotalLiabilities from the report service. So the name promises more than the parameter does. Those are the things I want to fix at the call sites in this file.

I'm reshaping `ExcelReport` itself. The row-total argument no longer needs to be spelled out when it is unused. The override map is renamed to say it applies to the total row. `Figure`'s `Strong` becomes `Highlight`. The `Sheet` info lines become an explicit array of (Label, Value) tuples rather than trailing tuple arguments. That is probably so optional parameters can follow them, since a params list has to come last. I'm renaming rather than widening the override to arbitrary cells. Every caller here only sets the total, and a narrower name keeps the balance sheet's intent clear. The keys stay column indexes into the total row, so `[1]` still lands on Amount.

Other callers have to move in step. In the operational report code, the audit log and day book `Sheet` calls wrap their info tuples in `new (string Label, string? Value)[] { ... }`. The day book's cash balance figure uses `Highlight: true`. Further report writers probably call `Sheet`, `Table` or `Figure` with the old names too, and I still need to search for every use. The column counts passed to `Sheet` (4 for trial balance, 3 for P&L and balance sheet) stay as they are.

A test should show that the balance sheet's total rows still show `result.TotalLiabilities` and `result.TotalAssets` in the Amount column, not the summed rows. It should also check that the financial sheets still get no row-total column. For the day book, info lines with a null value should render the same as before. That covers an unlisted filter and a blank search. The highlighted cash figure should keep its emphasis.